The static holder for "what the player currently controls" has the cryptic name `PlScrN`. It is read all over the codebase: camera, audio listener, minimap, triggers, spawning, bonuses. It should get a descriptive name everywhere, and behaviour must not change.

`FreeLookCam` reads `PlScrN.CurrentObjectPlayerControl` twice. It uses it to place its own transform on the controlled object each update. It also uses it to turn the Rigidbody velocity into local space, so the camera can flip 180 degrees when the local z velocity drops below -3.333. That transform is what vehicle entry and exit set or clear, and many other systems read it too. The old name gives no hint of this, so I'm renaming the class to `CurrentPlayer`. Its members, `CurrentObjectPlayerControl` and `Info`, keep their names.

I could keep `PlScrN` as a forwarding alias. I'd rather not, because two names for one static state would make the code harder to read. Instead I'll update every reference in one pass: here, the audio listener, the minimap code, the triggers, `CrUsMoveScrN`, the bonuses and the editor test helper. `HealScr` is getting the same kind of readable rename, to `HealthController`, in the spawn code. The compiler is the main check. After that, in play mode I'd confirm that the camera follows the player on foot and in a car, and that the car-facing flip still works.